In the routine that reads the post-run registry values, the two registry path variables are labeled the opposite way from the convention used elsewhere (probably in Main). This makes the "reverse of Main" lookup order hard to check. The names should be consistent, and lookup behaviour should stay exactly as it is.

Right now the Wow6432Node path is held in currentRegKey32 and the plain Software path in currentRegKey64. The code opens currentRegKey32 first and falls back to currentRegKey64 when OpenSubKey returns null. The comment says the Wow6432Node key is tried first here, the reverse of Main. If Main probably names the Wow6432Node path as the 64-bit one, a reader comparing the two routines sees "32 first" here and can't tell whether the order really is reversed. I want to swap the names, so the Wow6432Node string becomes currentRegKey64 and the plain one becomes currentRegKey32. I'll confirm Main's naming before committing to this.

The open order also has to swap with the names. That way the Wow6432Node key is still opened first, and the comment stays accurate without edits. I'm deliberately not changing which key wins. The null fallback and the later handling of existReg stay untouched, so behaviour on 32-bit and 64-bit machines doesn't change. A test only needs to confirm that when both keys exist, the values come from the Wow6432Node key.